Two things in the WiMAX OFDMA modulation analysis screen look wrong. Under Marker > Properties > Marker Trace, choosing "Symbol Power Vector Symbol" should put marker 1 on the symbol power trace, and the menu should list every trace of its group. On the OFDMA burst map, a 64-QAM burst should be drawn as 64-QAM. Both need to behave correctly, with tests that keep them that way, because users read markers and modulation formats straight off these views.

Two separate paths are involved. The first is the marker trace menu on WimaxOfdmaModAnalysisViewContainer. Pressing Marker, then Properties, then Marker Trace should offer every trace in the group. Picking "Symbol Power Vector Symbol" should write WimaxOfdmaModAnalysisMeasurement.MarkerTrace.PowerVsSymbol into element 0 of the MarkerTraceEnum array in the data dictionary. The menu is probably built from a subset of the enum, or the soft key probably maps to a different value, so that entry is missing or points marker 1 at the wrong trace. I still need to check how the key list and its enum values are produced. The second path is OfdmaBurstMapViewHelpers.PutDataModFmt, which turns the analyzer's VsaOFDMADataToneModFmt into the graph's WiMaxOfdmaEnums.DataModFmt. Its Qam64 case probably falls through to another format or to a default.

I want to fix each at its mapping point and not patch the views that draw the result. The burst map and the marker readout both read through these mappings, so correcting them once covers every consumer. The tests should pin down two things. The first drives the real soft key path through Session: PressSoftKey must return true for each key, then MarkerTraceEnum[0] must equal PowerVsSymbol. That checks the label exists and maps correctly. The second calls PutDataModFmt directly with Qam64 and expects DataModFmt.Qam64. Neighbouring formats are worth a look while I'm in the switch.